In the light desk inspector, changing a light's intensity works, but the edit leaves no trace. Ctrl+Z does not revert it, and the scene is not marked as modified. A lighting tweak can then be lost on close or never saved. This applies to every section: house lights, downstage lamps, and onstage and offstage spotlamps. Each intensity change made from this inspector should give an undo step and mark the affected light as modified, just like editing the Light component directly.

The inspector writes intensity straight onto each Light component on every repaint. For house lights it uses GetComponent<Light>(), for downstage lamps GetComponentInChildren<Light>(), and for the two spot arrays the `.light` member. The existing comment says this bypasses the serializedObject Update/Apply pair. The target here is the LightDesk, not the lights, so going through SerializedObject would mean building one per Light. Nothing tells Unity the Light objects changed, so there is no undo record and no dirty flag.

The lightest fix that fits the direct-write style is to call Undo.RecordObject on the exact Light object just before each assignment. I'll use the same lookup the assignment uses, so the child light of a downstage lamp is the one recorded, not the parent. RecordObject only produces an undo entry and a modified mark when a property really differs at the end of the frame. Recording on every repaint is therefore cheap and doesn't flood the undo stack. Wrapping each field in BeginChangeCheck/EndChangeCheck would also work, but it's more code for the same effect. I'll use "Light Intensity" as the undo name and update the comment to explain the call.

Edge cases: a house light or lamp with no Light component would probably make the existing assignment throw, and recording a null may just move the failure earlier. That behaviour is unchanged, so I won't address it here. The test harness seems to track modified objects on a host. A test should draw the inspector, change one spot's intensity, and assert that only that Light is in the modified list, while an untouched house light stays out of it.